Several UI source files are full of explicit casts that add nothing, such as (double) on int margins and offsets, and (uint) on a char that is about to be combined with a uint. They make simple layout arithmetic hard to read and review. I'd like these redundant conversions removed so the code reads naturally. Behaviour must not change at all: widget bounds, popup placement and the character transform must all give exactly the same results as today.

In this file, the button branch of the screen-bounds helper builds a new Rectangle by adding HMarginOffset, VMarginOffset, WMarginOffset and HMarginOffset2 to the widget's screen rectangle. Each of those is cast to double first. The popup placement code does the same to emergencyMarginHeight when it compares around.Bottom or around.Top with the screen's visible bounds. Rectangle's members are doubles, so the margin value is already promoted to double when it is added or subtracted, and the cast only adds noise. The character loop is similar. It casts array[i] to uint before XOR-ing it with an expression that is already uint, and a char converts to uint implicitly in that operation. I am dropping only the casts that the compiler already performs. I am keeping the ones that matter, such as (uint)(c + i * 7) and the 255u suffix, because they fix the type of the right-hand operand and so the type of the whole expression.

The main risk is a silent change in semantics. The operand types must stay as they are so that no comparison or XOR is evaluated in a different type. The same cleanup applies to related layout code in the splitter, tab strip and swatch rendering, which still needs the same care with the int truncations it keeps. Tests should pin down the button bounds with the margin offsets applied, popup placement at exactly the emergencyMarginHeight threshold above and below the anchor, and identical output from the character transform for a fixed input.